Several things in the track editor behave wrongly. The note-length and note-count steppers are coupled, so raising one changes the other, and "Note count" does not mean how many times the item is struck. Sharpening a chord updates its name but not the notes drawn on the staff. Copied chords share their chord with the original, so editing or removing a copy affects the source. A scale item plays nothing. I want each control to do one thing, the staff to follow the accidental, copies to be independent, and scale items to play when the track plays.

Today, tapping the note-length "+" on the B♭ item of an F I–IV–V–I track shows length 3 and count 2. The second stepper then moves length to 2 and count to 3, and the measure's NoteCount ends at 3. The two steppers are tied together, and the "Note count" label shows the measure's note count, not how many times the item is struck. I want the length stepper to set only the note value. After its first tap the Measure.NoteCount should be 2 and the count label should still read 1. The count stepper should then raise only Repeats, giving length 3, label 2, NoteCount 2 and Repeats 2. The companion playback test depends on this split: each item sounds for its note value and is struck its count of times.

After sharpening B♭ to A♯, the section and label already say ♯, but the staff should spell the chord as A♯ C𝄪 E♯. The staff probably draws from the original chord and not from one with the accidental applied. Whatever builds the staff notes needs to use the changed spelling, double sharp included.

For copies I add a test. It copies the track's chords once with a repeat, sharpens the second B♭, and checks that the names read "F B♭ C F F A♯", so the original B♭ is unchanged. It then removes the A♯ copy and expects "F B♭ C F F". Last, it asserts that the five remaining items hold five distinct Item.Chord objects. Checking reference distinctness is the direct way to catch shared chords, which would otherwise show up only as edits leaking between items. Copying probably has to clone the chord, not reuse the reference. The empty-track case in the other tests, where Copy chords must produce no error and no chords, still has to hold.

In the existing scale-item test, after choosing F Lydian at octave 5, I press Play and expect "♪ on 77 100 at 0.500s", then Stop so later steps start from a quiet state. That pins down that a scale item actually sends notes and that it starts at the expected time. Saving scale items, note values and accidentals is handled in the song storage, which the other tests cover.